Only the Alpha pod follows the pod settings. Bravo, Charlie, Delta and Other ignore the audio notification, flash (enabled, interval, count, opacity), show-stats-when-finished and show-rooms-in-order-of-shower settings. Alpha itself ignores the last two. Every pod should honour all of these settings the same way.

Two related problems need fixing too. In the "hide Other when unconfigured" mode, the Other pod stays visible when it has no stored shower order at all, for example with fresh or missing settings. Unhiding a pod does not lay the pod grid out again, so the layout is wrong until something else refreshes it.

Each pod view's DataContext is built from an object initializer in MainWindow that copies values from Settings and localSettings into a PodsViewModel. Alpha's initializer copies AudioNotificationsEnabled and the four flash values. It does not copy ShowPodStatsWhenFinished or ShowRoomsInOrderOfShower. The initializers for Bravo, Charlie, Delta and Other copy only ShowerOrderHistory, DefaultShowerTime and the pod identity and room names. Those four pods therefore run with the view model's defaults for every notification and display option, whatever the user chose. The cause is that the per-pod initializers differ, with the audio and flash options set in Alpha only.

The most direct fix is to give all five initializers the same set of setting assignments. That means AudioNotificationsEnabled, ShowPodStatsWhenFinished from Settings.ShowPodStatsWhenDone, ShowRoomsInOrderOfShower, and FlashEnabled, FlashInterval, FlashCount and FlashOpacity. A shared helper that builds the common part would stop future drift. Each initializer, though, also sets a different order history, letter, name and room names, and the file already follows the initializer pattern. I will keep the explicit assignments so each pod's block reads on its own. All of them use the same null-conditional access on Settings that Alpha already uses, so a missing settings object still gives nulls, as it does for Alpha today.

The Other-pod auto-hide has three modes. Mode 1 means hide Other only when it is unconfigured. Today it checks localSettings?.Pod5ShowerOrder == string.Empty, and its comment says a null order deliberately does not match. In practice null is the usual "never configured" state: the reset path in the main window view model sets Pod5ShowerOrder to null, and missing settings also give null. So mode 1 fails in exactly the case it exists for. I will switch the check to string.IsNullOrEmpty and rewrite the comment to say that both null and empty count as no stored order. Mode 2 is unaffected.

In the visibility toggle handler there is a switch on whether the pod is hidden. The un-hide branch currently returns at once with the note "Nothing more to do". Hiding falls through to the code after the switch that lays out the grid again, but un-hiding never reaches it. The pod becomes visible in a grid that was arranged without it. Changing that case from return to break lets un-hide run the same layout pass as a hide. I still need to check that the code after the switch behaves correctly when the pod's new state is visible. It was probably written with hiding in mind.

Outside this file, the main window view model's settings refresh should also raise change notifications for the flash, audio and stats properties. Otherwise the settings UI will not reflect reloaded values. The reset path should reuse that same refresh instead of keeping its own copy of the list.

Tests should pin several behaviours. Each of the five pods should receive the audio, flash, stats and order options from settings. Mode 1 should hide Other when its stored order is null as well as when it is empty, and should leave it shown when an order exists. Hiding and then un-hiding a pod should leave its grid cell visible with the layout restored. Starting with auto-hide on should also hide exactly the pods with no rooms picked.